While the multi-bullet powerup is active, the respawn timer only ever picks from the first two entries of the powerup list, so the third entry never appears during that time. It should be able to spawn too, while the triple shot pickup stays excluded.

In the multib branch, the spawner waits a random 15 to 30 seconds, picks a spot, and instantiates puList[Random.Range(0, 2)]. The integer overload of Random.Range excludes its upper bound, so only indices 0 and 1 can come up. The intent is to keep just the triple shot pickup out, so the third entry is probably being excluded by mistake. Raising the upper bound to 3 lets indices 0 through 2 spawn. I also need to update the comment so it says three entries instead of two.

This fix depends on the order of puList, which Awake rebuilds before the next SpawnPower runs. I still need to check that the list always has at least three entries and that the triple shot sits at index 3 or later. If it sits at index 2, this change would let it spawn during multib. A test should force multib on and confirm that only indices 0 to 2 ever appear and that the triple shot never does.